When the engine won't put the mission leader into a ped group, for example because the ped is dead or the group limit has been reached, group setup spins forever and freezes the script. Setup should try once, skip configuring the group if none exists, and carry on.

Right now the leader setup loops on `while (Leader.PedGroup == null)` and calls `CreatePedGroup` each pass, overwriting GroupHandle and PedGroup every time. There is no `Script.Wait` inside that loop. The game state cannot change between iterations, so if the first attempt fails, every later attempt fails the same way and the loop never exits. Adding a wait or a retry cap would only add delay and stale groups. I'm switching to a single `if` and accepting a leader with no group.

That means `ConfigureGroup(Leader)` has to be guarded by `Leader.PedGroup != null`, since it probably reads the group. `SetCopRelationship` still runs either way. The SelnoBex setup code has the same loop pattern, and so do the callers that do `PedGroup.Add`, which need null-conditional calls. A test should give setup a dead or group-less leader and check that it returns without hanging, skips configuration, and still sets the cop relationships.